The Community companies service cannot answer part 024's company data search dialog. That dialog needs to search the companies' data for some words and get back the matching company codes. It then needs to read those companies, in the search-view shape, by their codes. Today the service contract and its client proxy offer only the existing operations, so the dialog has nothing to call.

The client proxy wraps every operation in the same way. CompanySearchQuery and its siblings call Channel.BeforeRequest with the name "Community.Companies.<Operation>" and the request, then return the result of Channel.Service. If an exception occurs, Channel.OnError is called and the exception is rethrown unchanged. Channel.AfterRequest runs in a finally block. Because ICompaniesService is gaining two [OperationContract] members, CompanyDataElasticSearch and GetCompaniesInSearchViewByCodes, the proxy has to implement both or it will not compile. I follow the existing pattern exactly rather than adding a shared helper. Keeping it per method leaves the operation name strings readable and matches the surrounding methods. I need the name strings to match the method names so that logging and error hooks report the right operation. I also use a bare throw so the original stack trace is kept.

The test fake of ICompaniesService must also gain both methods. Since nothing in the tests exercises them yet, both can throw NotSupportedException. A proxy test should check that each new method forwards to Channel.Service. It should also check that each one calls BeforeRequest and AfterRequest with the right name, and calls OnError before rethrowing.